The test comments refer to parts of the product by bare numbers such as 004, 009, 021 or 037, and they mark tests with "Job 1", "Job 2" and so on. Nothing in the repository says what those numbers or job labels mean, so a reader cannot tell which project a comment points at. The comments should name the projects themselves, for example GpAddin2010, RunMapConsole, UI.External or Webservice, and drop the job numbering, so that each test explains itself. Test behaviour must stay exactly as it is.

In the GP add-in tests the comments open with "Job 1:" through "Job 4:". The InGp helper says the connectors come from "004's output", and a later comment says "021's login runs in this test process". These labels are a private numbering that matches no project name in the solution. Anyone reading the tests has to guess that 004 is the add-in build and 021 is the external UI. The other test files have the same habit: 009 for the console runner, 016 for the Windows service, 028 for the map setup UI, 030 and 037 for the two web services, 019 and 015 for the proxy and scripting parts.

I will put the real project names in place of the numbers. In this file that means GpAddin2010 for 004 and UI.External for 021. I will simply drop the "Job N:" prefixes, because each comment already says what its test covers and the numbering adds nothing. I considered keeping the numbers and adding a legend somewhere. That would still send readers to another file to decode every comment, and the numbers would drift whenever projects are renamed. A name in the comment is checked by eye against the solution and needs no lookup. In the web service tests the job labels carry more meaning, so they become the service name instead of just being removed, as in "Webservice (ASMX)" and "Wcf (REST)".

Every edit is inside a comment or an XML doc summary. No code, attribute or test name changes, so there is nothing new for a test to pin down. The check is that the solution still builds and the same tests pass. Before finishing I will search the test project for leftover three-digit references and "Job" prefixes in comments. The same numbering probably appears in other files, which need the same treatment so the naming stays consistent across the whole test project.